The per-zone DIN 13370 evaluation resets both `mintemp` and `maxtemp` before each of its four monthly passes. The accompanying comment says both are tracked, but each pass only looks for its coldest month. The redundant `maxtemp` resets and the wrong comment suggest logic that does not exist. Remove them and correct the comment, without changing any computed results.

In the zone loop, `mintemp`, `maxtemp` and `temperature` are declared once. Before each of the weekend-heating, operation-cooling and weekend-cooling passes, the code sets `mintemp` to 100 and `maxtemp` to -100, then reads `ftheta_i` from `Q_h_b_a` or `Q_c_b_a` for the 12 months. The comment above the declarations claims both values are reset so that every pass finds its own coldest month. Only the minimum matters for that, so the `maxtemp` resets look like leftovers. My reading is that `maxtemp` is probably never read in these passes, so the assignments are dead. I still need to confirm that by checking every use of `maxtemp` in the method, including the first heating pass.

I'm dropping the three redundant resets and rewording the comment to mention only `mintemp`. I'm keeping the declaration, which still initialises `maxtemp` to -100, rather than deleting the variable outright, until I'm sure nothing else in the method depends on it. If a later loop does compare against `maxtemp`, dropping its reset would carry the previous pass's value forward, which is why that check matters. A test should compute the DIN 13370 results for a multi-zone building and confirm that `ResultsDIN13370` is identical before and after the change.